The code that imports a record and writes it to the report sheet no longer matches the helper types it relies on. It reads the report config's importer, fills the row into a view and refreshes the sheet under member names those types do not expose. It also suspends and restores Excel settings (screen updating, status bar, events) under names that differ from every other caller. The project should build again, and every routine should use the same suspend/restore pairing, so that settings switched off during a run always come back. User-visible behaviour should stay the same.

Here is what the routine does today. When not running automatically, it takes the importer from `ExcelExportHelper.ReportConfigs(_cacheKey).Importer`. If that is Nothing, it shows a message and exits. When no row was passed in, it looks the record up through the same importer. It then switches off ScreenUpdating, StatusBarVisible and EnableEvents through `ResourceStrings.SetOptions` and does its work. At the end it resets CutCopyMode, calls `RestoreOptions` and clears the main-form status. The two sibling routines in this file also read the importer the same way. One of them then calls `Views(0).Populate(newRow, table.DefaultView)` and `Refresh(ExportKind.Standard)` on the config.

The problem is that these member names do not line up with the config and settings types the rest of the project now uses. In the other files I am touching, the same suspend step appears as `ApplyOptions`, `_kq` and `DesactiverApplication`. Those callers are converging on `PushState` and `PopState`. The config object's importer comes through `Options`. Its view slot comes through `GetSlot`, as another class already does with `GetSlot(1)`. Sheet release comes through `ReleaseSheet`. I am pointing this file at those names too: `GetSlot(0)._jx` for the fill step and `ReleaseSheet` for the refresh. The name `_jx` is unclear, but I expect it to be the member that takes the new row and the table's default view, which is what `Populate` received. I still need to check its signature before relying on it.

I prefer moving the callers over adding aliases on the helper types. Aliases would keep half a dozen names alive for one operation, and the whole point is a single pairing. Push/pop also fits nested use better than set/restore. `DataGridForm.ProcessCommand` pushes EnableEvents off and can now hand a current row straight to the edit forms. If anything reached from there pushes again, a stack unwinds correctly. A single saved snapshot would probably be overwritten by the inner call and restore the wrong values. I have not confirmed that the helper actually keeps a stack, so that needs a look.

The pairing is the edge case that matters most. The existing comment says the restore runs after both success and caught errors, because no exit follows the point where options are switched off. That must stay true, or a push will be left without its pop. The early exits for a missing importer or a failed lookup happen before the push, so they correctly skip the pop. I need to keep that ordering intact and not move the push earlier. The `ColumnMetadataImporter` local declarations should still type-check against whatever `Options` returns. If `Options` is typed more loosely, those lines may need attention.

Beyond this file, every other caller of the old suspend names has to move as well. Otherwise the build stays broken somewhere else. That includes `CaseInsensitiveMatchers` and `DataGridForm`, and any remaining `._GL()` restore call in a Finally block is probably part of the same set. I also need to search for stray `.Importer`, `.Views(` and `.Refresh(` uses on report configs.

A test should check that ScreenUpdating, StatusBar visibility and EnableEvents after a run equal their values before it, in three cases: a normal run, a run where a caught error occurs after the push, and a run nested inside another push. It should confirm that a missing importer shows the message and leaves the settings untouched. It should also confirm that the fill step receives the newly built row and the table's default view, followed by the sheet release with the standard export kind.